The mail reader mishandles some incoming mail. If an attachment's file name includes directory parts such as "../", the file is written outside the download folder instead of inside it. In the inception service, a plain CSV attachment from a registrar like KARVY is not filed correctly because it is not a zip. Downloading a linked zip also fails unless a "Temp" folder has already been created by hand. Every attachment should land in its intended folder under its bare file name. Non-zip registrar attachments and linked zips should be saved without any manual setup.

Both attachment-saving paths build the target by joining `di.FullName`, the separator and `attachment.FileName`. A name carrying relative segments therefore resolves outside `di`. The fix is to use `Path.GetFileName(attachment.FileName)` wherever the name becomes a path, including the `FileStream` that reopens the saved file for `ZipArchive`. Otherwise the write and the reopen would point at different files. I prefer this to rejecting such mail outright, because the content is still wanted and only its location is wrong. To test it, the helper that builds mail must keep the "../escaped.csv" name on the attachment. MimeKit's `Attachments.Add` probably reduces the name itself, so I set `ContentDisposition.FileName` explicitly. The test then checks that "escaped.csv" ends up directly in the downloads folder, alongside the existing report and linked-zip files.

In the inception branch, every saved attachment is opened as a zip in update mode. A CSV makes `ZipArchive` throw `InvalidDataException`, which falls into the generic `catch`. I add a specific catch ahead of it that sets `folderName` from the attachment's file name, so a non-zip attachment takes a defined route instead of the generic failure path. I still need to confirm how `folderName` flows into the final KARVY placement. The new test expects "WM1234.csv" under Inception/KARVY, and that pins down the outcome.

For linked zips, `tempZipFilePath` points into a "Temp" folder under `DownloadPath`, and `WebClient.DownloadFile` fails if that folder is missing. Calling `Directory.CreateDirectory` first is cheap and does nothing when the folder already exists. The inception test then no longer pre-creates Inception/Temp, since `DownloadPath` is probably the Inception folder in that mode. It still asserts that the CAMS zip is filed under the registrar and sender. The test is renamed to reflect that it now covers both registrars.